The app parser's listing code calls GetAppName and GetAppDescription fluently on a Type (appType.GetAppName()), but LibGoAppHelpers only offers them as plain static methods taking the type as an argument, so that style does not compile. The helpers should be usable as extension methods on Type and string.

LibGoAppHelpers is already a static class, and GetAppName(Type), CheckAppName(string) and GetAppDescription(Type) are ordinary static methods today. The parser's rewritten app listing works out a name-column width with selectedApps.Select(t => t.GetAppName().Length) and writes each row with appType.GetAppName() and appType.GetAppDescription(). It calls them as instance-style methods, so the fix is to mark the first parameter of each helper with this. I also make CheckAppName an extension on string so callers can write name.CheckAppName(). Its behaviour stays the same: one trailing "App" is stripped case-sensitively.

Turning them into extensions does not break existing calls of the form LibGoAppHelpers.GetAppName(type), because explicit static calls still work. The change adds a CheckAppName member to every string in scope of this namespace. That is acceptable, but I should probably check that no other CheckAppName or GetAppName extension causes ambiguity. A test should call type.GetAppName() on a type named like ReprojectApp and expect "Reproject". It should also cover a type with no DescriptionAttribute, whose description should be empty.